Switching the game's language after a localized label's screen has been destroyed should still work. Live labels must update to the new language, and the destroyed label should be left alone rather than touched or breaking the switch. Screens come and go during play, so this happens often.

A NorsfelUIText with a LocalizationKey probably registers with the localization side once it is set up, so that choosing a language rewrites its Text. Nothing seems to drop that registration when the GameObject is destroyed. The next language change then reaches a dead component, which likely throws and aborts the refresh for the other labels. I want the label to unregister itself when it is destroyed. The alternative is for whatever broadcasts the change to skip entries that Unity reports as null. That only hides the stale entry and lets the list keep growing, so I prefer the label cleaning up after itself. Object.Destroy is deferred, so I still need to check how the engine loop used in tests handles the destroy before the language switch.

The test should build a label with key ATM_GENERAL_UI_1, run a frame so it picks up its text, keep its Text, and destroy it. It should then pick FR from the language panel. It asserts that the WelcomeScreen now reads "À Paris", that the destroyed label's Text still holds "In {0}", and that the locale and panel state behave as before.